The mind-map control's mouse-release and hover-tip code is harder to read than it should be, and nothing in it should behave any differently. The local that holds the dragged node's model is called currentMapModel, so readers take it for a map model even though it is a node model used only to reach its MapModel. Delegates handed to DataTransactionChangeAction and Dispatcher.Invoke are wrapped in explicit (System.Action) casts that add clutter. The content-map context menu loop keeps a counter nobody reads. Please tidy these spots without changing drag, drop, undo/redo, tip or menu behaviour.

The release handler wraps everything in Business.BusinessModel.DataInstanceManager.DataTransactionChangeAction, passing an anonymous method cast to System.Action plus a null second argument. The undo and redo lambdas registered through MapModel.UndoMG.RunAndRegisterUndoAction each open their own transaction the same way. ToggleHideTip and ToggleShowTip run on thread-pool timer threads and marshal back with this.Dispatcher.Invoke, again through an explicit (System.Action) cast. None of this is wrong, but the casts are noise around code that is already deeply nested.

The name currentMapModel is the real readability problem. It is assigned DraggingNode.NodeModel, a Business.BusinessModel.NodeModel, and its only use is currentMapModel?.MapModel inside the do and undo closures passed to CheckFileModifyState. The name hides the fact that the closures capture the dragged node's model and reach the map through it. I will rename it to draggedNodeModel. The comment that says "if currentMapModel has subnode and is not unfolded" gets the new name too, although the code under it actually checks DraggingNode.NodeModel.HideSubNode. I leave that condition exactly as it is.

Dropping the casts is only safe if the calls still bind to the same overloads. For Dispatcher.Invoke, a bare lambda binds to the Invoke(Action) overload. That overload exists only on newer WPF frameworks, so I need to confirm the project's target framework. If only Invoke(Delegate, params object[]) exists, the lambda will not convert and the build fails loudly, so this cannot silently change behaviour. For DataTransactionChangeAction I need to check its signature. If the first parameter is a concrete delegate type such as Action, an anonymous method with a void body converts implicitly. If it is System.Delegate, the cast must stay. If there are overloads taking a Func, a void-bodied delegate still picks the Action one, but I want to confirm there is no ambiguity with the null second argument.

The foreach over nodeModel.ContentMapModels increments an int i that nothing reads. Each MenuItem is built from contentMap.Name with its Tag set to the map, so the counter can go. The other place I plan to tidy at the same time is DragAutoScroll, where the viewport rectangle is named originalPoint. Calling it viewportRect makes the early return when the scroll point lies inside the viewport read correctly.

Edge cases are about capture and timing, not logic. The undo and redo closures still capture the same local, now under the new name, and still capture oldIndex copied from _sourceNodeIndex, so a later drag cannot overwrite what undo restores. ToggleShowTip still compares m_tempLinkInfo with the timer state by reference inside the dispatched lambda and still disposes showTimer the same way. The Chinese comments stay untouched. I will search for any other use of currentMapModel in the file so the rename is complete.

There is nothing new to assert, so the check is mainly that the project still compiles and that behaviour is unchanged. I will reorder a node by dragging, then undo and redo. Each step should save the parent, re-render from the root and raise the file-modify check with ModifyPriority.High against the dragged node's map. Reparenting via the "become child" tip should still work. Hovering a link should show and hide the tip from the timer threads, and a node with several content maps should still list them all in the context menu.